The fortune-reel machines (457, 514) get nothing back when their fake reels ask which spin modes to use. FortuneReelReelsConfigProvider does not derive from the common reel config provider, and its spin-mode methods return nothing. As a result these machines have no reel strips to spin through between results, in either regular play or free spins. The provider should act like a real reel config provider. For free spins it should give the modes keyed in the free spin config's reel strips by free spin mode id, and for regular spins it should give the regular mode.

FortuneReelReelsConfigProvider is a bare partial class today. It exposes GetFreeSpinSpinModesFromConfig, GetRegularSpinSpinModesFromConfig and GetSpinModesFromConfig(ReelsModeType), and all three return default. Nothing ties it to ReelsConfigProvider, so the fake-reels pipeline cannot use it as a config provider. The new FakeReelsProvider picks reels by the reels mode of the response, and whatever asks this class for spin modes gets null. I am making the Glamorous Diamonds providers derive from ReelsConfigProvider with an IReelsOrderRule constructor in the same pass. Fortune reel should follow that pattern.

I make it derive from ReelsConfigProvider and give it two constructors, one with no parameters and one that passes an IReelsOrderRule on to the base. The Glamorous Diamonds providers pin every request to one fixed mode. That will not work here, because one provider serves both modes. GetSpinModesFromConfig instead checks whether the mode has the FreeSpin flag and dispatches on that. The free-spin path takes the keys of GameConfig.FreeSpinConfig.ReelsByFreeSpinModeId, since those are the free spin mode ids the machines' reel strips are keyed by. The regular path just defers to the base for ReelsModeType.Regular.

There are edge cases on the free-spin path. ConfigDataSource, GameConfig, FreeSpinConfig or the dictionary may be null, and the dictionary may be empty. In each of those cases I fall back to the base lookup for ReelsModeType.FreeSpin rather than returning null or an empty array. I use HasFlag rather than equality because the mode is a flags-style value. Tests should check three things. A config with a populated ReelsByFreeSpinModeId should return exactly those keys for FreeSpin. A missing or empty dictionary should fall back to the base free-spin modes. Regular should match the base regular result. The callers in 457 and 514 probably still need checking to confirm which constructor they use.